The message box helper is called as `MessageBoxUtilities.ShowMessage1` across many call sites. The trailing "1" says nothing and reads oddly next to the local `ShowMessage(string key)` wrappers. Callers should use one clear, plainly named method while keeping the same prompts and behaviour.

In this file, the export path in the frame data provider calls `MessageBoxUtilities.ShowMessage1` in three places. Two are for an empty result: "messageNoRafterSystemsForExport" when `GLOBAL_STATE.FRAME_HOST_TYPE` is `FrameHostType.RafterFrame`, and "messageNoFramesForExport" otherwise. The third is "messageNotAScheduleViewForFunction" when the active view does not fit. All three pass `MessageBoxIcon.Asterisk` with `true, false`. The "1" suffix carries no meaning, so I am switching callers to `ShowMessage` with the same arguments. The aim is a rename, not a change in behaviour.

This only works if the utility class exposes `ShowMessage` with the same overloads `ShowMessage1` has. That includes the single-string form, the string-plus-icon form, the form with the extra boolean, and the named `suppressCheckbox` parameter. I still need to confirm this. Every caller across the solution must move at once, including the fully qualified `ZenveFen.Revit.Extentions.Utilities.MessageBoxUtilities` calls. The `ShowMessage(string key)` wrapper in the VB extensions must also resolve to the utility rather than to itself. A full build is the main check. A focused test could confirm that these three branches still raise the same localized keys and icon.